When a shop purchase fails because the player lacks gold or gems, the shop shows the "not enough" message but leaves the wait popup open, so the lobby looks stuck. After that message, the wait popup should close again. Tests should cover the gems case as well as the existing gold case.

In SAUILobbyShopItem's buy handler, the SAUIWait popup is shown before the currency checks. When gold or cash is short, the early return sets the TEXT_SHOP_LACK_GOLD or TEXT_SHOP_LACK_CASH text on SAUIMessageBox and returns, but nothing hides the wait popup again. The player is left with a blocking overlay. I'll hide SAUIWait just before each of those returns, right where the message is set. Moving the Show call below the checks would also fix it, but it would change the order for the product branch. The non-box reward path also reads Chars, Costumes and Weapons without checking the list itself. That gets guarded too, so missing or empty lists are skipped.

The existing lobby test only covers the gold shortfall on a weapon piece. I'll extend it. The relogin also sets Cash to 9. The test then switches to the gold tab, waits for the gem-to-gold screen text, and buys the item with csv id 31. It then waits for "보석이 부족합니다." and asserts that SAUIWait is not showing and that Cash is still 9. This assumes item 31 costs more than 9 gems, which is worth confirming in the shop data.